Several settings pages each build their own confirmation and alert boxes on the sub page stack. The network profile page and the shortcut key page both carry an identical private copy of this logic, and the IME page writes out a similar version by hand. The rule is "OK runs the action; with no action, show only OK." Because it lives in several places, a fix or tweak to one copy can silently miss the others. I want every settings page to share one implementation so message boxes behave the same everywhere. What users see today should not change.

Today the network profile page has a private ShowMessage(title, text, onOk). It creates a MessageBoxControl and calls SetText. If onOk is given, it hooks onOk to OkButton.Click. If not, it collapses CancelButton. It then pushes the box with PageManager.Instance.AddSubPage. The shortcut key page has the same method word for word, including the doc comment. The IME page's LearnResetButton_Click does the same steps inline: it hooks ImeAssistSetting.ResetConnectionPrediction to OK and keeps Cancel visible. The problem is not a wrong result. Three places encode one rule, and they are already drifting in form.

I'll turn the helper into a public static method on MessageBoxControl itself. I won't put it in a shared base page or a separate utility class. The logic only touches the control's own SetText, OkButton and CancelButton, and PageManager. Keeping it next to the control makes it easy to find and needs no change to the pages' inheritance. The method keeps the existing signature, so every call site only changes the receiver. The network page's delete-confirm, max-count, apply and error calls stay as they are apart from that. So do the shortcut page's sheet max-count, sheet delete and reset calls. Both private copies go away. The IME page can pass the method group directly. Its behaviour is the same, because a non-null action leaves Cancel visible, as its inline code did. The comment there says the box removes itself on OK, so the handler stays limited to the reset. MessageBoxControl will need Action and Visibility in scope, which it probably already has.

A test should pin down the null case: Cancel is collapsed and nothing is wired to OK. With an action, Cancel stays visible, the action runs exactly once on OK and not on Cancel, and the box lands on the sub page stack with the given title and text.